The Employee Fees screen has no total of the fees in its grid. Payments already shows one, so this screen should show the summed Cost, formatted to two decimals, and follow the quick search filter. Separately, on Mono, deleting a last row while one of its cells is being edited leaves the grid broken on its next move.

The fees form has a TotalCostLabel but nothing fills it in. I want it refreshed whenever the binding source's list changes, because that covers the initial load, the quick search filter, edits and deletes. In that handler I sum the Cost column over the grid's visible rows. Doing it this way lets a filter narrow the total, which is the same behaviour the Payments test already expects from its "Total Cost" label. A blank Cost is read through Val, so it counts as 0. If anything throws, for example a Nothing value or a grid that is still being built, the label falls back to "Total Fees: 0" instead of raising an error.

For the delete problem, the navigator's delete removes the row while its cell is still in edit mode. Mono's grid then keeps a current cell on that gone row and fails on the next move. My handler calls EndEdit on the grid before the delete goes through, and the comment records that it relies on running first. ServicesFees and CustomerServices need the same handler. Their tests should edit the last row, delete it, and then move the selection. The fees test should also check the total, both with a decimal cost and after filtering.